The refusing-licence-server scenario is tested twice: once in ServiceTests by wiring the licence client by hand against its own server, and again in the shell test that enters "ABCD-1234" through the UI. The duplicate is redundant setup to maintain. There should be one test of this path, and it should still prove that the SOAP debug log records the refused response.

Licence_check_against_the_refusing_server_fails_and_is_logged starts RefusingLicenseServer on port 0 and builds its own ServiceCollection with logging, SoapDebugLog, LicenseOptions pointed at the server's be06service.asmx, Be06LicenseClient and a named HttpClient. It then asserts three things: the check fails, the error mentions the key, and the debug log contains "<Success>false</Success>". The ShellTests case already covers the first two end to end. It checks that the error text shows "ABCD-1234", that the key is saved in ISettingsService, and that ILicenseService reports LicenseStatus.Unreachable. Only the debug-log check is missing there.

So I plan to move that one assertion into ShellTests, reading SoapDebugLog from the same container through Get. Then I drop the service-level test and the now-unused LicenseServer using. Keeping the hand-built provider would repeat DI wiring that can quietly drift from the real app. The shell test goes through the real registrations, so it probably catches more. The other tests in ServiceTests, such as the update check, stay as they are. The merged test should pin the UI error, the saved key, the status and the logged SOAP text together in one run.